In the game-over display, the local variable holding the message is called `loserType`. It actually holds the winning army's name, wrapped in localized text, or the draw message when there is no winner. The name misleads anyone reading or editing the end-of-game screen. It should say what the string really is. Behaviour must not change.

When `gameInfo.gameOver` is set, the HUD builds a string named `loserType`. If `gameInfo.winner` is not `E_Army.None`, it takes the White, Black or grey army name from `optionsMenu`, indexed by `skinValue`, and wraps it between `gameInfo.loc[53]` and `gameInfo.loc[54]`. Otherwise it uses `gameInfo.loc[55]`. The result goes into `GUI.Box` with the "LoadingBox" style. So the variable is the winner's name, or the draw text, turned into the final box label. It never names a loser, which makes the current name misleading.

I'm renaming it to `gameOverText` because it describes the value in every branch, including the draw case. A name like `winnerName` would be wrong once the value is wrapped, and wrong for the draw. This is a local rename only. Every assignment and the `GUI.Box` call move together, and the branches, loc indices and style stay exactly as they are. There is nothing to test beyond checking that the game-over box still shows the same text for a White win, a Black win, a grey win and a draw.